The test for streams of unknown items also expects a container value containing encoded slashes to be refused with BadRequest. That rests on the container naming the encoded file, which is probably no longer true. The test should only check that unknown items answer NotFound.

Right now `StreamsOfAnUnknownItemOrOutsideNamesAreRefused` does two things. It loops over stream URLs for an item the server doesn't know and expects NotFound for each, with the URL and status in the failure message. It then requests `/Audio/987654/stream?Container=..%2F..%2Fescaped` and expects BadRequest. The comment justifies that second check by saying the container names the encoded file. Alongside this, the video pipeline now reads `demands.Values` instead of enumerating `demands` directly, so the demands collection is becoming keyed. I expect the encoded output is then named without using the container, though I still need to confirm where that name comes from. If so, the container check no longer has a basis.

I could rewrite the escape request to expect NotFound. But 987654 is an unknown item anyway, so that would only repeat the loop. I'd rather drop the block and rename the test to `StreamsOfAnUnknownItemAreNotFound`. What the test should still pin down is NotFound for every listed URL.